When restoring, the services come back up right after initialization while the databases are still being restored. They should stay stopped until the restore has finished, and start early only if initialization fails. Separately, the manifest listing should reach the tool's normal trace/status output.

Today a restore calls serviceManipulator.StopServices before the Init block. The catch around Init logs and rethrows, but its finally restarts the services whether Init succeeds or not. So on success the services run during the whole Execute phase, and they are started a second time after Execute, as the existing comment says. The cure is to move the StartServices call into the catch, ahead of the rethrow. A failed Init still brings the services back, while a successful one leaves them down until the later start after Execute. I will keep the Restore check in the catch, since other functions never stop anything. I also have to update the comment above the stop call.

The manifest branch writes through Trace.WriteLine, which probably bypasses the trace source that feeds status and output. Sending it through trace.TraceEvent at Information level should make it visible. A test should run /restore with /v and assert that StartServices appears after "Execute #4", which probably relies on the manipulator tracing its own name.